When drawing the square shape from two clicked points, the outline comes out wrong. The side length is too short, so the corners do not meet the second point as a proper square. The shape should be a true square whose diagonal runs between the two chosen points.

The drawing code takes the two points p[0] and p[1] and computes r as the straight-line distance between them. It then builds the outline from p[0] to (p[0].X + rr, p[0].Y), then to p[1], then to (p[0].X, p[0].Y + rr). The side length rr is currently r / 2. If p[0] and p[1] are opposite corners of an axis-aligned square, the side is the diagonal divided by √2, not by 2. With r / 2 the two side corners land short of where they should be, so the segments that run to p[1] are slanted and the figure is an irregular quadrilateral. The fix is to compute rr as r / Math.Sqrt(2), keeping the existing Math.Round and int cast, which gives at most half a pixel of error.

I am not changing how the corner directions are chosen. They always go in +X and +Y from p[0], so dragging up or left probably still needs a look. A test should check that p[0] = (0,0) and p[1] = (10,10) give side corners at (10,0) and (0,10). This is a related measurement fix, alongside the area calculation now squaring the calibration factors.